The translation-application view model still calls repository methods in old forms: the technician presentation lookup with an extra -1 argument and the local listing of all application variants. It should use the repository's current plain calls so the screen keeps building and loading the same data.

Today, for a non-administrator, the view model builds lListeCodesPresentations from TechnicienRepository.GetListePresentationsByTechnicien(CODE_TECHNICIEN_INI, -1). If that list is empty, it falls back to the base region's presentations. Developers and administrators instead get _listeSolutions from ApplicationJalvelioRepository.GetListeAllElementsLocal(True). Both calls rely on repository signatures that are probably being simplified. The same reshuffle probably explains why a caller of ProduitRegionalRepository.GetListeElementsParam now passes two more arguments. I'll switch to GetListePresentationsByTechnicien(CODE_TECHNICIEN_INI) and GetListeAllElements. I won't keep thin wrappers that preserve the old overloads, because that leaves two ways to ask for the same data.

I still need to check a few things in the repositories. Dropping -1 has to give the same filtering as before, since -1 probably meant "no restriction". GetListeAllElements has to return what GetListeAllElementsLocal(True) returned, or the administrator list may grow or shrink. A test should pin down two cases. First, a technician with presentations gets exactly those codes, and one with none gets the CODE_REGION_BASE fallback. Second, an administrator sees every variant. Other callers of the old signatures need a search too.